The UE4SS support is wired per game with a single mod category id and always installs the default UE4SS release. Games like Palworld need more than that. Several mod categories may require UE4SS to be present, a different set of categories may need their modules enabled in mods.txt, and some games need a specific UE4SS build downloaded from a custom location. Each game should be able to declare all of this in one options description, without the prerequisite and install-hook services needing game-specific code. The UE4SS support should also move out of the core games area into its own modloader area.

Today Ue4ssPrerequisitesService takes a single ue4ssCategoryClassId. Its support check compares project.CategorySection.GameCategoryId against that one value with equality. InstallPrerequisites resolves the target path from the game instance's InstallPath plus _gameRootSubPath and calls _uE4SSManagementService.InstallAsync with only the path and layout. That means there is no way to ask for a non-default download. Ue4ssInstallOperationHooks has the same one-id shape in SupportsPostActions. So a game whose UE4SS-dependent mods span several categories, or whose mods.txt-enabled categories differ from the ones that need UE4SS installed, can't be expressed.

I want a per-game Ue4ssGameOptions object carrying the game id, the root subpath, the layout, two separate category id collections, and an optional download URL. Each service gets a constructor that takes these options. The prerequisites service reads NeedsUe4ssCategoryClassIds and the hooks read ModsTxtEntryCategoryClassIds. The existing int-based constructors stay, so current callers keep compiling. They just wrap the single id in a one-element array. The options constructor chains into the old one with a dummy 0 and then overwrites the collection. That is a little awkward, but it avoids duplicating the field assignments. The collection field therefore can't be readonly-assigned only once, but C# allows reassignment in the constructor body, so this works. The check becomes a Contains over an IReadOnlyCollection, which needs System.Linq.

Edge cases matter. The options normalise null category lists to empty arrays, so Contains never hits null, and an empty list simply means no project needs UE4SS. A null DownloadUrl has to mean "use the default release". The management service's InstallAsync must therefore gain a third URL parameter that tolerates null. The old constructor never sets _downloadUrl, so it stays null and existing games keep today's behaviour. I also need to check every other caller of InstallAsync after adding the parameter. Ue4ssLayout gets alias names so game options can use their own vocabulary, but they must map onto the existing three values.

Beyond this, the namespace moves to Dratavo.Games.Modloader.Ue4ss throughout, and call sites such as the Palworld install code need their usings updated. A small Autofac module should register the serial execution queue and management service as singletons. That way all games share one queue and installs and mods.txt edits of all games stay serialised.

Tests should pin down several things. A project whose category is in the needs-UE4SS list triggers the install and others don't. The configured download URL reaches InstallAsync, and null reaches it when none is set. The hooks honour the mods.txt list independently of the needs list. The legacy single-id constructors behave exactly as before.